User and role rows fetched from the service come back damaged. Before parsing, every backslash is removed from the response body, so escaped characters in names, quotes inside values, and similar data are mangled or break parsing. The rows should be parsed exactly as the service sends them.

In two places, once in the first block and once in the later one around line 147, UserRows is built from the response string `result`. The code first runs `result.Replace("\\", "")`, then `JsonConvert.DeserializeObject`, then `ToString()`, then `JObject.Parse`. Stripping every backslash throws away JSON escape sequences. A `\"` inside a value becomes a bare quote that ends the string too early. A `\u00e9` turns into plain text, and a literal backslash disappears. I probably see this as broken names or as parse exceptions.

The fix is to hand `result` to `DeserializeObject` unchanged, in both places, so Json.NET decodes the escapes itself. I am keeping the deserialize, ToString, and parse chain the same and only changing the input. The first block's comment describes the backslash stripping, so I am rewriting it to match the new behaviour.

One case still needs a look. If the service sometimes returns the JSON doubly encoded as a string, the stripping might have been papering over that. A test should feed a body containing escaped quotes and unicode escapes and check that UserRows holds the decoded values.